On the multi-currency receipt screen, after saving a receipt and choosing to continue with the next one, the form should start from the bills that are still open. The settled bill should be gone and no amounts should carry over. Today the follow-on entry does not start cleanly.

The continue-after-save branch only reruns UBSearch_Click when coagentIDP is set. When it is not set, the grid probably keeps the stale rows, including the bill that was just settled. Even when the search does run, the balance direction chosen before is not put back from balanceDirectionP, so the next search may not match what the user was working on. I'll rerun the search in both branches and restore UOSBalanceDirection in the coagent branch. I'll also make accountFundData an AccountFundInfoData instead of a bare DataSet. Probably the code that reloads it expects that dataset's tables.

In the cell-change handler, clearing SettleAmount and FundAmount to DBNull fires the handler again and probably recalculates values into the cells. I'll set IsModifyByProgram around those two writes, as the handler already does for programmatic edits, and leave CalAmount after them. A test should save FM11 in full, confirm the continue prompt appears, and check that FM11 is no longer in the grid and FM12's SettleAmount is DBNull.